Hit-test results are reported with a different vocabulary in almost every view (Outside, NotHit, Inner, InsideArea, NoHit, Body, Text, ContextMenu), and timeline views use differing render layer names. Callers cannot reason about hits consistently. Every hit test should report just "hit" or "not hit", with one foreground layer name.

Today each view picks its own ShapePartHit member. RowNumberLabel and RowTitleLabel even return Outside for a successful hit, and MatrixColumnsView returns Outside for a miss. I'm collapsing all of these to ShapePartHit.Inside and ShapePartHit.None, so the out value always agrees with the returned bool. Every caller that checks Body or Text has to move to Inside, and the one checking ContextMenu to None, including CanvasViewModel and BookmarksBand. The BookmarkView and SegmentView layers both become RenderLayerType.Foreground.

I'm giving BookmarkView its own HitTest. Its hit rectangle is centred on AbsoluteFrame.MidX, starts at the frame's top, and is sized by InflatedHitArea. SegmentView inflates AbsoluteFrame by InflatedHitArea instead. One meaning shifts: BookmarksBand no longer singles out context-menu hits, and any time-band hit now suppresses bookmarks, so that behaviour probably needs a look. Tests should pin the centred bookmark area and its edges, since SKRect.Contains includes left and top but excludes right and bottom.